The scrolling ticker text misbehaves. The first queued message is shown on start but stays in the queue, so it probably scrolls a second time. Also, the displayed text stops moving once the queue is empty. Each message should show once, and the current one should keep scrolling.

In Start, SetGunDontText queues a string and MainStr.Text is set to stringList[0], but that entry stays in stringList. Update then gates all movement on isMain, a non-empty MainStr.Text, and stringList.Count > 0. Update probably pulls the next string from the list once the current one has scrolled past the left edge. If so, the entry already on screen would come out again, so the first message repeats. The count check also means that when the only queued item is the one already displayed, or once the queue drains, the visible text freezes where it is instead of finishing its pass.

I will remove index 0 right after assigning it, so stringList holds only strings still waiting. I will also drop the Count check from the Update condition, so the visible text keeps moving whenever it is non-empty. The catch is that any code inside that block that reads stringList[0] now runs with a possibly empty list. That branch needs a look, and it has to guard its own count before taking the next item. A test should check two things: the first message appears exactly once, and a single queued message scrolls fully off screen without throwing.